Siege and PVP battles against structures are unreliable. Buildings in some unit groups lose their controllers once setup finishes. Setup can throw when a group's unit dictionary is empty. Removing a buff from an enemy building during a siege can index past the end of the building array or act on the wrong building. Building setup should keep a controller for every mapped structure, empty groups should be tolerated, and buff removal should only touch the building whose serial actually matches. Otherwise a battle can crash partway through or leave buffs stuck on buildings.

Building setup allocates `_buildingController` inside the loop over the ten groups of `dictUnitByGroup[1, i]`. It does this after the `continue` for skipped groups. So every group that gets processed replaces the array and throws away the controllers stored for earlier groups. Only the last processed group keeps its buildings. The array is sized from `_buildControllerMap.Count`. The PVP structure path builds `component4` for each structure, but I don't see it registering anything in that map. The count there is probably zero or left over from an earlier battle. I still need to check where else the map is filled.

I will create `_buildControllerMap` fresh before the PVP structure loop and add each `BuildingController` keyed by `(int)structure.Srl`, so the count reflects the structures of this battle. In the setup method I will allocate `_buildingController` once, before the group loop, which keeps the existing comment's sizing rule. Resizing per group, or growing the array on demand, are other options. The comment says every `nUnitSrl` must fall below the mapped count, though, so a single allocation from the map is the simpler fit.

Two other spots fail on edge cases. The placement code reads `dictionary2[0].nGroup`. When the group dictionary is empty, that lookup throws. I will treat an empty dictionary as taking the "place now" branch. Its foreach then does nothing, so no other branch is needed. In the siege buff removal, `_buildingController[srl]` is indexed directly with the unit's `srl`, which can be out of range. A slot can also hold a controller whose serial isn't `srl`. I will require `srl` to be below the array length and the slot to be non-null. I will also require `attribute._srl` to equal `srl` before calling `RemoveBuff`. The dispel branch that follows stays behind the same condition.

Tests should cover several cases. A siege setup with buildings spread across several groups should leave every building's slot filled after setup. A PVP setup should fill the map with one entry per structure. An empty group dictionary should not throw. Removing a buff with an out-of-range `srl`, or with an `srl` whose slot belongs to another building, should do nothing. A matching `srl` should still remove the buff. I also need to check whether anything else reads `_buildControllerMap` and depends on it not being recreated.